The test comments in the event-card tests point at tags such as "job 14", "job 15", "M1", "E1", "E2", "E4" and "E5". These come from a planning list that readers of the test suite do not have, so the tags mean nothing to them and will go stale. The comments should describe each scenario in plain words only, the way the rest of the sentence already does. The other test files (AI, game, combat, save, menu) carry the same kind of tags and should get the same cleanup, so the suite reads the same throughout.

The event tests open with a file comment that says they cover "event cards (job 14) and map effects (job 15)". The comments above the individual facts carry more labels: "Job 14:" before the battalion card test, "Job 15:" before the Mud test, "(M1)" after the Fuel Shortage sentence, "(E4)" in the famous-general comment, "(E1)" in the operator-precedence theory, "E2" inside the parenthesised list of functions with an argument, and "(E5)" on the AI fog-lift test. None of these tags is defined anywhere a reader of the test file would look. Each one refers to a work list the reader has no access to. The prose around each tag already states what the test checks, so the tags add nothing and only invite questions.

My plan is to delete the tags and keep every other word of each comment. Where a tag starts a sentence, as in "Job 14: a battalion card…", I need to capitalise the word that now begins it. In the functions comment, "attackDivisionCount: E2" loses its colon and its tag, so the list ends cleanly on "attackDivisionCount". Deleting an inline "(E1)" or "(E4)" can leave a double space or a stray comma, so I have to check each spot. For example, "both group left to right, parentheses group" has to read correctly afterwards.

I could map each tag to a fuller description, for instance spelling out what "E1" stood for. But the sentences already say it: left-to-right grouping, an MP negating a general, the Allied fog lift being used up. Extra text would only repeat them. I could also move the tags to trait attributes on the facts. That would keep meaningless labels alive in another form, so plain deletion is the honest fix.

The same tags show up in the sibling test files: the AI tests ("job 16"), the game tests ("Job 8", "Job 9", "Job 10", "M2", "X2", "F1"), the combat tests ("job 13"), the save tests ("Job 17", "Job 5", "Job 18", "M2", "S1, S2") and the menu tests ("Job 2", "Job 3", "Job 4"). I'll clean them in the same pass. In "F1 and the first-turn reform" the sentence has to be reworded, not just trimmed: it becomes "The first-turn reform: …". Comments such as "Job 10, seed 13" and "Job 8, human German" keep their descriptive part, capitalised.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the suite still builds and every fact and theory passes as before. After that, I'll search for leftover patterns such as "Job ", "(E" and "M1" in the test files to make sure nothing is missed.